The hint routine Fehlerkorrektur and the AddBuchstabe helper are cluttered. They use throwaway variables like length, ges and x, a capitalised local and parameter named Buchstabe, and a needless temporary. I want them tidied so they read clearly, with identical behaviour for the learner.

Right now Fehlerkorrektur reads the length of Input.Item2.Value into one variable, the length of _loesung into another, and computes x as the first plus one. If x does not exceed the solution length, it takes that prefix of _loesung and assigns it to both UserText and Input.Item2.Value, then calls CalculatePercentage. The local for the prefix is called Buchstabe, which is misleading because it holds a whole prefix, not one letter. I'll fold the arithmetic into a single laenge, compare it directly against _loesung.Length, and rename the prefix to anfang. The bound stays "<=", so the last hint still reveals the full solution and later calls still do nothing.

In AddBuchstabe I'll lower-case the parameter to buchstabe, following normal C# parameter style, and inline the temporary into the chained assignment. The chained assignment keeps UserText and Item2 holding the same string, as the existing comment states. Callers pass the argument positionally, probably, so the rename shouldn't affect them, but named-argument uses still need a look. A test should pin down that Fehlerkorrektur, called with input one short of the solution length, produces the full solution, and that a further call leaves it unchanged.